The Click & Collect order import (IMPORT-CCORDERS) breaks when an import file cannot be turned into an order. One example is a file whose only line is a delivery record (BLAC1) for an order that does not exist yet. The failure is logged, but the run does not carry on cleanly past that file. A bad file should be logged and moved to DONE with the rest, and every other file should still import. A single bad file should not block the whole batch.

The import loop reads each file with CreateOrdersFromFile and appends the result to the orders list without checking it. When a file cannot be built into an order, that method evidently returns null after logging why. A file holding only a BLAC1 delivery line for an unknown order (WEB3) is one case. The null still goes into the list. Later code that treats each entry as a real order probably fails on it, so the run can end before the good orders are saved or the files are moved.

The smallest correct fix is to skip a null result right where it is produced: continue past it instead of adding it. The file is still moved to DONE further down the loop, so a broken file is not picked up again on every run. I could make later stages tolerate nulls instead, but that spreads the check across every consumer. Dropping the entry at the source keeps the list clean. The diagnostic message should stay with whatever logic decides the file is unusable, so I leave it there.

The test adds a third file with only a BLAC1 line for WEB3. It should pin down several things. The output contains "The order for delivery BLAC1 was not found". The existing "Unknown record type: CCXX9" message still appears. Only WEB1 and WEB2 are stored, with their states, totals and dates unchanged. The import folder ends up empty, and DONE now holds three files. Running the import a second time should also finish without trouble, since the folder is already empty.